Knowledge base keyword search returns the wrong entries. Typing "a, b" with "any of the words" treats the empty piece between the comma and the space as a keyword, so it matches every entry. "Any" also does not behave as "at least one of these words". "Does not contain" returns entries that do contain the words instead of excluding them. When a search finds nothing, the previous results stay in the grid. Users need "any" and "does not contain" to mean what they say, and an empty result should show an empty list.

Today the keyword string is split on space and comma with a limit of 1000, and empty entries are kept. So "a, b" yields "a", "", "b", and for AnyMatch the empty one becomes a Contains condition on "%%", which matches every description. AnyMatch conditions also go straight into dbOpCollectionKeyWords one by one rather than into a group. That collection probably joins them with And, so "any" likely acts like "all", but I should confirm how it joins. NotContain puts Contains conditions into dbNotOpCollectionSearch and nests them with Or. That selects entries containing any excluded word, which is the opposite of what the option promises.

I am keeping the single nested group and choosing the operator and inner connector per option, rather than adding a second collection. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty pieces, so "a, b" gives "a", "b" and no "%%" condition is produced. AnyMatch conditions go into dbNotOpCollectionSearch as Contains and are nested with Or. NotContain uses NotContains and is nested with And, since excluding each word means every NotContains must hold. Both groups join the outer query with And, and when no option is selected nothing is added, as before. The collection name no longer fits its use for AnyMatch, but renaming it is not needed for the fix. One edge case still needs a look: an input made only of separators now gives no keywords, and the nest would then be empty. I need to check how an empty IDOpNestCollection renders.

The search page also needs a change. When there are no results, the pager is null and LoadGridData gets null, which leaves the old rows in place. Passing an empty DataTable clears the grid. Tests should cover these cases: "a, b" with Any finds entries with either word and not unrelated ones; NotContain drops entries containing any excluded word; a search with no matches shows zero rows.